A line's getParameter is supposed to undo getPoint, but right now it doesn't. It normalises the offset from the zero point, so it returns a cosine rather than the distance along the line. Line searches that map points back to parameters therefore land in the wrong place. The round trip getPoint → getParameter should give back the original value for any direction vector, including ones that are not unit length. Bracket moving to a new interval also needs test coverage.

Today getParameter subtracts the zero point from p, normalises that offset, and dots it with the direction vector. The result is the cosine of the angle scaled by the direction's length, not the x with getPoint(x) == p. For a point on the line with zero point (1,1) and direction (2,0), it gives 2 for every positive x. The correct inverse is to project the raw offset onto the direction and divide by the direction's squared length. That works for non-unit directions, so I should not normalise the direction instead, which would only fix unit vectors. A zero direction vector would divide by zero, and that case probably needs a look in callers.

The test should pin the round trip: getParameter(getPoint(1.5)) == 1.5 with a length-2 direction, and getPoint(1.5) == (4,1). While I'm here, I'll also test Bracket.set. It should move the bracket to a new interval and value, and it should throw ValueNotInIntervalException when the value lies outside the interval.